The confirmation box can return a stale answer: if a user clicked Yes on an earlier box and then closes the next one with the window frame, the call still reports Yes. It also always positions itself against one global parent window instead of the caller's window.

Today ShowDialog builds the box, positions it with LocationOfChildWindow.SetLocation against UtilityConstant.ParentWindow, blocks on the modal ShowDialog, and returns the static SelectedResult. Because that field is static and nothing resets it between calls, a box closed through its frame, which probably never writes the field, returns whatever the previous box left. I could make the field an instance member, but the button handlers and the static read are built around the shared field. So the smaller fix is to set SelectedResult to false right before ShowDialog. Closing through the frame then yields false, and the doc comment has to say that.

For placement I pass a parent supplied by the caller into SetLocation instead of the global window. The method's signature and every call site need a look so they supply that window. The cast to CustomMessageBoxWithButton stays as it is. A test should answer Yes once and then close a second box through the frame, expecting false.